A batch of gameplay bugs needs fixing in the block-spawning game script. New profiles get store coins counted twice. The level menu can land on a page past the last one. The background clip choice is not restored. The lives timer ignores hours. The win bonus carries into the next game. "x 12" busters are priced at 32 coins in the text. Buying with too few coins carries on after the coin shop opens. Lives can go to 6 or -1. Several busters hit the wrong cells or colours. Shuffle brings back colours that were already cleared.

Most of these are arithmetic slips, so I am fixing each one where it happens rather than restructuring anything. In LoadNewUser, the code adds the store balance to player.CoinCount and then gives the store that sum. The store already holds the old balance, so it ends at old plus saved plus old. If I give the store the profile's own count first and only then add the old balance to the player, the store and the player both end at old plus the new count.

The menu page comes from (level - 1) / 16, and nothing caps it. The step-forward handler clamps to 7, although the forward button is hidden from page 6 onward. I am treating 6 as the last page everywhere. That means a Math.Min at load, the same Math.Min in the game-over path, and a clamp of 6 in the step handler. While I am in the load path, I also restore clipIndex from player.BGClip, because otherwise the saved clip is never picked back up.

The lives timer currently uses only the Minutes and Seconds parts of the gap. It subtracts 30 from the minutes when they are above 30 and ignores hours. I am replacing that with what is left of the current 30-minute period, 1800 minus the elapsed seconds modulo 1800. That relies on `seconds` holding the total gap, which I should confirm where it is computed. UpdateLivesAvailable clamps before it steps, so 5 becomes 6 and 0 becomes -1. Stepping first and then clamping keeps lives between 0 and 5.

gameWon stays true until a loss, so clears in the next game keep getting the win bonus. Resetting it wherever a new game loads limits the bonus to the win itself. The "x 12" price text says 32 but should say 36, following the 3 coins per buster pattern. In the purchase path, when cost exceeds coinsAvailable, the code opens the coin panel and then falls through. Returning right away stops the purchase from continuing.

The busters need the grid maths fixed. ColumnBuster offsets by depthLevel * width, when a depth layer is width * height cells. LayerBuster's row is index / width, which runs past height on deeper layers, so it needs a modulo height. SliceBuster walks through depth, so its start should just be index % width with no depth offset. BigGroupBuster can generate negative indices from border cells, so I drop those from neighbors once all the group calls are done. The indices that wrap into other rows still behave as they do now. ColorBuster reads blocks[index] by list position, and that stops matching the grid index once blocks are removed. Looking it up through FindIndex fixes this. ShuffleBlocks assigns names[color] even though it rolls modulo newTags.Count, which brings back the first N colours. Using newTags[color] and the material at that tag's position in names keeps only the colours that are still there.

Tests should check the following. Coin totals for a new user with an existing store balance. Page clamping at levels 113 and above. A lives timer with a gap longer than an hour. Lives staying between 0 and 5 at both ends. No win bonus after a new game. The purchase path stopping when coins are short. Column, layer and slice busters hitting the right cells on depth layers above 0. ColorBuster after some removals. A shuffle that keeps only the surviving colours.